Deleting a selection that contains connections can queue the same connection for deletion more than once. After Select All, Delete and Undo, the map should get back every bubble and every connection exactly once. Undo has to restore the map to the state it was in before the delete.

DeleteSelection walks the selected items. For each selected bubble it adds a delete action for every connection that GetConnectionsToBubble returns, then deletes the bubble. For each selected connection it adds another delete action. The doc comment even admits that a connection that is selected and also attached to a selected bubble gets two delete actions. A connection joining two selected bubbles is also visited twice, once per endpoint. On undo those duplicate actions probably each put the connection back, so the connection count no longer matches what existed before.

I'll keep a HashSet of connections that already have a delete action queued and only add an action when the connection is new to the set. The same check goes on the bubble-endpoint path and on the selected-connection branch. That keeps the existing order, where a bubble's connections are deleted before the bubble. The doc comment needs updating. A test should select all items on a map with two connections sharing a bubble, delete, undo, and check that there are three bubbles and the connection count equals the links, each present once.